The GameDB lookups that the scene dialogue code calls have names that mislead. The call that returns the id of the next talk scene for a key and scene type is named as if it checked a condition. The call that returns the talk text list is named as if it took a map id, but it is passed a scene type. Other screens are already moving to clearer GameDB lookup names. The scene dialogue code should follow, so that readers can see what each call returns. The talk scenes the player sees must not change.

In SceneDialogue every check for a talk scene asks GameDB for a scene id with CheckCondition(key, sceneType). The key is a doctor position, a PC class, a partner class, a map id or a stage id. A result of 0 means there is no scene, and any other value is the scene id that the caller passes on to the talk. Callers use it as "give me the next scene". The partner talk checks the player's ownership and session dictionaries, the stage-play check reads the Preference first-play flags, and the guide coroutine plays the returned scene directly. None of them treats the result as a yes/no condition. GetLastStageIDForMapID calls GetSceneByMapID(sceneType), so the name says map id while the argument is a scene type. Anyone following the stage guide logic is likely to misread that line.

The problem is only naming. I rename CheckCondition to GetNextScene and GetSceneByMapID to GetDTalkTextList at every call site in this class. I keep the arguments and the checks around each result exactly as they are. The other screens are moving the same way: PCStatusList, MapList, PlasmaFusionList and getGachaSlotByGacha_Group become GetData overloads, getGameDBStageParam becomes GetOtherData, and GetStrings at the map title becomes GetMapName. This class should match that direction and not stay on the old vocabulary.

I could keep the old names as thin wrappers and mark them obsolete. That would leave two names for one lookup during the regrouping of GameDB, and that overlap is the confusion I want to remove. So the callers move in one step and the old names go. That only works if GameDB itself provides GetNextScene and GetDTalkTextList with the same signatures and return values as the old methods. I still need to confirm that on the GameDB side. Every other caller of CheckCondition and GetSceneByMapID in the project also has to move, or the build breaks.

The behaviour depends on the renamed methods keeping the same contract. They must still return 0 when no scene matches, because every caller except the second read in the special-event path branches on a non-zero result. The list lookup must still be able to return null or an empty list, because GetLastStageIDForMapID checks both before its while (num > 0) walk. The ordering details also stay untouched. In the special-event path the first-enter flag is saved before the scene id is read again. In CheckCharacterTeamNewGuide the flag is saved before the talk starts. In the 50143/40 guide the flag is saved before the talk starts. A rename must not shift any of those lines.

Some fixed keys are literal: 50143 with 40, 50142 with 28, and 50141 as the scene type for the lobby finish guide. I pass these through unchanged. Sceneype 28 is used both by CheckCharacterTeamNewGuide with a map id and by the coroutine with 50142, so the renamed lookup must resolve both the same way the old one did.

A test should pin down that for each scene type used here (2, 3, 4, 5, 6, 28, 29, 30, 40, 50141) GetNextScene returns the same id that CheckCondition returned for the same key. It should also cover the 0 result for a key with no scene. GetLastStageIDForMapID should give the same stage id for a sample of last map ids, including a scene type with no talk list. A plain compile of the whole project confirms that no caller still uses the old names.